When a document is copied into another book that uses the same template, the copy's header keeps the BookId of the book it came from. Replicating a fixed invoice into a series therefore leaves the new pending operation tied to the wrong book, not to the book of the target series. Saving changes to an already-stored document can also fail when its stored values no longer match what was loaded. Copies should belong to the target book, and a document's rows should save cleanly by key.

CopyDocumentTo loads the target book, builds a new CLS_Book_Document over it, and adds a CopyRow of every header row to copy.dtEnc. CopyRow copies the current values, so any BookId column still holds the source book's id. The copy is created under the target book's template but claims to belong to the source book. That is probably why a lookup like "BookId = 1" happens to match today instead of the series' own book. The fix is to set copia("BookId") to target.Id before adding the row, and only when copy.dtEnc.Columns.Contains("BookId"). Not every template has that column, and writing to a missing column would throw. I leave the detail rows as they are; whether any detail template also carries BookId still needs a look.

Write builds the commands with NpgsqlCommandBuilder using its default conflict option. With that default, the generated UPDATE and DELETE match on every original column value. A row whose stored values drifted since it was read then matches nothing and raises a concurrency error. Updating the fixed invoice's send date after a replication is probably one such case. Setting ConflictOption.OverwriteChanges makes the builder identify a row by its key and write the values it holds now. That fits how these documents are saved. I keep the cloned commands so the builder does not regenerate them during the save.

A test should replicate a monthly fixed invoice into a series and check three things. The pending operation must carry the series' BookId, receptor and line. It must stamp. A second replication in the same month must be refused. The existing test should look up BookId through the series instead of a literal 1.